The main window's tests only check how its events are wired up. Nothing checks the everyday work a user does with it: starting a new blank card, adding a text and a rectangle, undoing and redoing a fill colour, saving a design and opening it again, exporting the front side as a PNG, and the message that mail sending is not available in the demo. The window also opens a modal new-card dialog when it is first shown, which gets in the way of driving it from a test. I want these workflows covered so that regressions show up in the test run and not in users' hands.

Today the test class has a Start helper that builds MainForm with a Banner, calls Show and pumps messages with Application.DoEvents. It then uses reflection to look at the delegates that components' events hold. That confirms handlers are attached, but it never runs them. None of the real work of the window is exercised: creating cards, inserting elements, undo and redo, serialisation, export, or the menu items that only answer with a message.

Modal windows are the obstacle. The form's Shown event opens the new-card dialog, and other actions raise message boxes or the ExportCard dialog. Each of these runs its own message loop on the test thread and would probably block the test until someone closes it. I plan a helper that starts a Windows Forms Timer before running an action. A 300 ms interval is enough. The timer ticks inside any modal loop. On each tick it walks Application.OpenForms for modal forms, records their title and text, and then either closes them or hands them to a caller-supplied fill step. Mono's message box draws its text itself and keeps it in a msgbox_text field, so I read that field when it exists and otherwise join the child controls' texts. Start then wraps Show in this helper, so the startup dialog is cancelled. Because the helper returns what it saw, the send-mail test can assert on the "not available in Demo" text.

I could call the layout code directly to build a card, but I would rather go through the same steps the dialogs take. NewCard sets the sizes on blankformat.blankfrm to 100 by 80 mm and asserts that Apply_Size returns true. It then checks the fold radio buttons on foldtype.foldtypefrm, calls Apply_Fold, and clicks the front-side button toolStripButton64. That way the test breaks if those dialogs' own logic breaks. I build MainForm with null, not a Banner, because these tests don't need the splash screen.

The card sides Child1.child to Child4.child4 and both dialogs are shared static instances. They keep their state from one test to the next, so NewCard clears every side's controls, Child1.child.temp and the form's undotemp before it builds anything. The undo test sets the colour through radioButton9, textBox19 and tooleffects, which is what the colour button does once a colour is picked. It then undoes and redoes, and finally undoes up to ten times while temp is not empty, to confirm that the insertion itself is taken back too. In the export test the fill step closes any dialog that is not an ExportCard. For the ExportCard it sets side, format and path, then clicks the private button2 through reflection.

The members the tests reach must be visible to the test project: the menu items, panel1, MyActiveSide, label6, Save, SerializeDatacontrols, DeserializeData2, and the ExportCard combo boxes. I still need to check their access, and probably InternalsVisibleTo as well. The test file itself needs System.Drawing, System.IO and JalsaDex.Controls. Saving runs inside the helper in case it reports with a message box.

The tests should pin down several things. A new card shows the front in panel1, with Save and toolStripButton67 enabled. The text and rectangle tools add elements, and the rectangle becomes the selected control with the "Rectangle Property" label. Undo restores the earlier fill, and redo puts Red back. A saved .bdd file reopened in a fresh window restores the text and the rectangle's exact bounds. The exported PNG keeps the 100 by 80 proportion, which I check within 78 to 82. The temporary files are removed in finally blocks.